The camera zoom script that works with either a MouseOrbit or a MouseOrbitNoXRot component is hard to read. Every component lookup is buried in extra parentheses and repeated casts, and each presence check wraps the result in an explicit UnityEngine.Object conversion. This makes Start, ZoomButtonPressed and the per-frame distance update hard to review or extend, and easy to get wrong. I want these expressions written plainly so each line clearly shows which component is fetched and which method is called. Behaviour must not change: same starting distance and offset, same zoom speeds, same distance and offset updates.

The script looks for a MouseOrbit component in three places. If it finds one, it uses it. Otherwise it falls back to MouseOrbitNoXRot. In Start, it reads GetDist and GetOff from the orbit component into currentDist/returnDist and currentOff/returnOff. ZoomButtonPressed toggles zoomIn and calls SetMobileSpeed with 20, 20 when zooming in and 40, 40 when not. The update path lerps currentDist and currentOff and then pushes them back with SetDistOff. The logic is fine. The expressions are the problem. Each lookup is wrapped two to five times in parentheses. In Start, the result of `as MouseOrbit` is cast `as MouseOrbit` a second time. Each condition casts the result to UnityEngine.Object before testing it.

None of that wrapping has any effect. Casting a value that is already MouseOrbit to MouseOrbit again gives back the same reference. The extra parentheses only group a single expression. So I can reduce every lookup to `(this.GetComponent(typeof(X)) as X)` followed by the method call, and the meaning stays exactly the same.

The condition needs more care. With Unity objects, the test has to go through UnityEngine.Object's implicit bool operator, not a plain reference null check. That operator also returns false for a component that is destroyed but still referenced. The explicit cast was probably there to force that operator. MouseOrbit is probably a MonoBehaviour, so `this.GetComponent(typeof(MouseOrbit)) as MouseOrbit` already converts to bool through the inherited operator, and the cast can go. If MouseOrbit turns out not to derive from UnityEngine.Object, the shorter condition will not compile. The compiler therefore checks that assumption for me, and the result cannot silently become a reference check. I still need to look at MouseOrbit's declaration to confirm it, and to check that it does not define its own bool conversion.

The code invites a bigger refactor. It repeats GetComponent calls, including every frame in the update path. I could cache both components in fields, or switch to the generic GetComponent<T>(). I am deliberately not doing that here. Caching changes when the lookup happens. A component added or removed after Start would then behave differently from how it behaves now. I want this step to be purely about readability with no behaviour change, so it can be reviewed at a glance. Caching can come as a separate change with its own reasoning about component lifetime.

Nothing outside this file needs to change. The public methods Start and ZoomButtonPressed keep their signatures. The calls into MouseOrbit and MouseOrbitNoXRot stay the same: GetDist, GetOff, SetMobileSpeed and SetDistOff, with the same arguments. The other update logic is untouched, including the fieldOfView lerp and the currentDist/currentOff lerps toward returnDist and returnOff.

To test it, I would set up a camera with MouseOrbit and another with only MouseOrbitNoXRot. On each, the test should confirm four things. Start copies the component's distance and offset into both the current and return values. Pressing zoom alternates the mobile speed between 20 and 40. Each update passes the lerped distance and offset to SetDistOff on the same component type as before. A third case should destroy the MouseOrbit component and check that the script then takes the MouseOrbitNoXRot branch. That pins down that the condition still uses Unity's null semantics rather than a plain reference check.